The private helper that every setter in this prefixed wrapper around Dranorel.Configure calls is named as if it dispatches an event. Its own doc comment says it only records the key for DeleteAll and broadcasts nothing. Anyone reading Set, SetInt or Increase is led to expect listeners or notifications that do not exist. The helper's name should say what it actually does, so the setters read honestly. Behaviour must not change.

Today the private static EventDispatch(string key, object value) only adds key to _cachedKey when that key is not already there, which is what DeleteAll later uses. Its doc comment states plainly that nothing is broadcast. Every write path calls it: Set, SetString, SetInt, SetFloat, SetBool, Increase, and the method near line 104 that resolves val before returning it. The name is the whole problem. The value argument is ignored in the part of the body I can see, and nothing subscribes to anything.

I'm renaming it to RememberKey and updating each call site. I'm keeping the signature, including the unused value parameter, so the rename stays purely mechanical. Dropping that parameter would be a separate cleanup, and I'd need to confirm the rest of the body never touches it. The other fix the code invites is actually adding an event. That would invent behaviour nobody asked for and make the doc comment wrong, so I'm not doing it. The method is private, so callers outside the class shouldn't be affected, but I should still search the project for any reflection or string reference to the old name. Tests that already cover DeleteAll are enough: after setting several keys through the different setters, DeleteAll should still clear all of them, and setting the same key twice should record it only once.